In ChallengeManager, the private AIMode field is named aIMode. The odd capitalization reads like a typo, and it makes the code harder to scan and search. It should follow the file's usual camelCase style, with behaviour left exactly as it is.

ChallengeManager keeps a private AIMode field called aIMode. Init loads it from Resources with Resources.Load("Configs/AISetting"). The CurrentLevel setter later uses it to push the level's AILevelModel.aiLevel into AIChallengeLevel and to call setAIChallengeLevel. The capital I in the name breaks the camelCase used by the neighbouring fields such as currentLevel and challengeLevels. It is easy to mistype, and a search for "aiMode" misses it. I'm renaming it to aiMode. This is purely cosmetic, and the type, load path and setter logic stay as they are.

Because the field is private, the only references should be the declaration, the assignment in Init and the two uses in the setter. The compiler will flag any I miss. The setter still depends on Init having run and on a non-null value, as its comment says. I'm not touching that contract here. I'm making similar readability tweaks elsewhere in the same pass. No new test is needed; the existing behaviour of CurrentLevel updating the AI challenge level should simply keep passing.